Three faults in the media player need fixing. Pressing "previous" within the first 5 seconds sets the timeline slider and time text to zero, but playback keeps going from where it was. Web responses in one callback are never closed. One failure path shows its error message from a background thread, where it cannot appear. Each should behave correctly.

In the "previous" handling, the branch taken under 5 seconds sets SmoothPlayer.Position to its current value plus a zero TimeSpan. That leaves the position unchanged, so only the slider and tbCurrentTime move to zero while the media keeps playing where it was. I want to assign a zero TimeSpan directly, so playback really goes back to the start and matches the UI. The comment above it needs to say this too. The SetTag logic after it stays as it is.

In the asynchronous request callback, the StreamReader and HttpWebResponse are read and then left open. I close both right after ReadToEnd, before the JSON parse, so a parse failure does not leave them dangling. The DRM callback gets a similar fix alongside this, but there both are closed after the JSON parse. In the other callback, the catch calls MessageBox.Show directly, but that code runs off the UI thread. I route it through Deployment.Current.Dispatcher.BeginInvoke. To test: under 5 seconds, "previous" should restart playback at zero, and a failing request should show its error message instead of being lost.